The bill-type list that feeds the report's bill-type filter is built in setBillType from four EnumItem locals named item, item1, item2 and item3. Those names tell a reader nothing about which entry is the purchase direct-transfer bill, the standard purchase receipt, the direct-transfer return or the standard material return. To see which is which, you have to read the caption strings and GUIDs. The locals should have names that say which bill type each one stands for. The list's contents, order, ids and captions must not change, so filtering by FBillTypeList keeps working as it does now.

Right now setBillType builds four EnumItem objects, each wrapping a new DynamicObject of EnumItem.EnumItemType. Each gets the same GUID as both EnumId and Value, and a LocaleValue caption in the user's LCID. They are added to the BillType list in this order: 外购直拨单, 标准采购入库, 直拨退货单, 标准退料单. The comment at the top says the shared id is what FBillTypeList stores. So the GUIDs are the real contract, and the variable names are only for people reading the code. Those names are item, item1, item2 and item3, which are positional. Whoever touches this list next has to match each one to a caption by eye. That's the whole problem. It is about readability, not behaviour.

Plugins that change alongside this one are getting the same kind of cleanup. Opaque names like sfieldName1 and para1 are becoming fieldCaption and showParameter. I'll keep this method in step with them. I'll name each local after its bill type: directPurchaseItem for 外购直拨单, purchaseInStockItem for 标准采购入库, directReturnItem for 直拨退货单, and returnMaterialItem for 标准退料单. The names follow each caption's meaning, so a reader can find the right item without looking at the Chinese text.

I thought about bigger restructurings the code seems to invite. One is a small helper that takes an id and a caption and returns an EnumItem. Another is a table of id/caption pairs walked in a loop. Either would cut down the repetition. But either would also change the method's shape, and it would no longer match the other files, which are pure renames. A pure rename is also easy to check: nothing but identifiers differs. So I'll keep the four explicit blocks and just rename them.

The edge cases are all about not disturbing the data. Each GUID must stay with its own caption. The order of the Add calls must stay the same in case the filter UI shows items in list order. EnumId and Value must still be the same string for each item, because the comment ties Value to what FBillTypeList holds. I also have to rename every reference, each property assignment and each Add call, so no old name is left behind. The compiler will catch a leftover name. It will not catch two new names swapped between blocks. So I'll check each block's GUID/caption pairing against the current code by hand.

Nothing outside the method refers to these locals, so nothing else needs to change here. A useful test would call setBillType and check the result. It should hold exactly four items, in the current order. For each one it should check that EnumId equals Value, that it carries the expected GUID, and that its caption is the right one for the user locale. That way a future edit can't quietly reorder entries or break an id/caption pair.